The start-up form reaches WinForms types through the partial name Windows.Forms. These are the dialog results checked after the inventory, check-in/out, tag association and setup dialogs, and the wait and default cursors in the work-disconnected handler. Whether that name resolves depends on project-level imports and on what else named Windows is in scope. That makes the form fragile as the project setup changes, for example when the assembly is opened up to a test project. The form should compile the same way in any of these setups, and its runtime behaviour should not change.

Right now frmStartUp opens frmInventory, frmCheckInOut, frmTagAssociation and frmSetup inside Using blocks. It compares each ShowDialog result against Windows.Forms.DialogResult.OK. In btnWorkDisconnected_Click it sets Me.Cursor to Windows.Forms.Cursors.WaitCursor and resets it to Windows.Forms.Cursors.Default in the Finally block. Each of these is a partially qualified name. It only binds because the project probably imports System at project level, so the compiler finds Windows under System. If another root namespace named Windows comes into scope, or the project-level imports change, that lookup can become ambiguous or bind to the wrong place. That is the kind of shift I expect as the assembly starts exposing internals to Armory.Tests and the build setup moves around.

I considered a file-level Imports System.Windows.Forms with bare DialogResult and Cursors. That adds a file-wide import whose effect on other names in this large form I would have to check. A Global.System prefix would be the strictest option, but it is noisier than needed unless something actually shadows System. Fully qualifying each site as System.Windows.Forms is the smallest change. It removes the dependence on the implicit System import and leaves the logic exactly as it is.

Behaviour must stay identical. An OK result still leads to Close on each dialog, the frmSetup branch still does its post-accept work, and the cursor is still restored in Finally even when CreateSQLCEDatabase throws. Other forms in the project probably use the same Windows.Forms shorthand, so they still need a look, or the same breakage will just show up elsewhere. Tests should pin down that the main assembly and the test project both compile cleanly. Any test that drives btnWorkDisconnected_Click should show that the cursor ends up back at Default in both the success and failure paths.